The cutscene script for mission M_68_2 is hard to read because of its names. The Darkelu NPC is held in a field with a cryptic abbreviation, and it needs a trailing comment to explain what it is. The movement nodes carry names that don't match who is moving. One, reused for both the player and Darkelu, has a name unrelated to either. Anyone tracing who walks where in this cutscene has to decode the names first. Please give the field and the movement nodes clear names that say which character they belong to and what they do. Behaviour must stay exactly the same.

Today the class keeps Darkelu in a field called dkl, and the FindNPCInCurrArea callback assigns it with a "//Darkelu" comment, since the name alone says nothing. The sequence runs like this. Procedure01 builds a MoveCtrlNode named jinguang that moves the player up 2. Procedure04 places dkl 6 tiles along y from the player, activates it, and walks it down 5 with a node called dkldown. Procedure07 builds another node, again named jinguang, that walks dkl right 9. Procedure08 hides dkl and marks its loadData as DoNotLoad. The same local name jinguang drives two different characters, and that is the main source of confusion. It reads as if it refers to a third character.

I'll rename the field to darkelu and drop the now-redundant comment. Each node will be named after the character that uses it: playerMove in Procedure01, darkeluMove in Procedure04 and in Procedure07. Since these are locals in separate methods, reusing darkeluMove causes no clash. I considered more descriptive names like darkeluWalkDown and darkeluExit, but the direction and distance sit right on the next line. Naming by mover matches the convention I'm applying to Mission_M_53_1 alongside this, where the nodes become rivalMove and playerMove. A consistent pattern across mission scripts is worth more than per-step detail.

The rename must not touch behaviour. The directions, step counts, the tY + 6 offset, the callbacks to Procedure03, Procedure05 and Procedure08, the "k10007" and "k10074" lookups, and the DoNotLoad assignment all stay as they are. The existing comments about Procedure01 waiting for Darkelu and about the spawn and stop positions still hold, so they remain. The field is private, so nothing outside the class should reference dkl. A quick search is still cheap insurance, for example for serialized names, though it is probably not serialized since it's assigned at runtime. The methods I can't see between Procedure05 and Procedure07 may also use dkl, and every use there needs the rename or the class won't compile.

No new logic means no new test is strictly needed. If the cutscene has a playthrough check, it should pin down the final positions, with Darkelu stopping one tile from the player, and confirm that Darkelu is hidden and set not to load after Procedure08.